MonoDroidProject exposes whether a project is an Android application through two properties: a publicly settable AndroidApplication and a read-only IsAndroidApplication that just forwards to it. Outside code can flip the flag after construction. There should be one read-only view of this fact, settable only by the project itself.

Right now the constructor reads the "AndroidApplication" attribute from projectOptions, compares it case-insensitively to "true", and stores the result in the auto-property AndroidApplication. That property has a public setter. IsAndroidApplication is only a getter that returns it. So there are two names for one fact, and any caller can rewrite it. I'll fold them into a single IsAndroidApplication auto-property with a private setter and assign it in the constructor. That keeps the read-only name callers already use and the same parsing logic. I considered keeping AndroidApplication and making its setter private, but the Is-prefixed name reads better as a predicate and is probably what most callers use.

Removing the public AndroidApplication property can break any code that reads or writes it. It could also break serialization or loading that sets it by name, so I still need to search the solution for references. A test should check that a project created with AndroidApplication="True" or "true" reports true. It should also check that a missing or other attribute value reports false.